The Office heads-up dialog no longer builds because its tooltip setup calls the shared tooltip helper with an argument name the helper does not accept. The dialog's three tooltips should be set up again, and any tooltip already on those controls must still be kept.

Right now `FormOfficeHeadsUp` calls `LorleVelToolTips.Set` three times, for `_dontShowAgain`, `okay` and `message`. Each call passes the named argument `replaceExisting: false`. The helper's parameter is now probably called `replace`, so these named arguments no longer bind and the compiler rejects them. Other forms are being brought into line with the same signature: `centered` becomes `centerTooltip`, and the `singleLine` and `array` arguments are dropped. So the helper is the reference, and the callers have to follow it. I could rename the parameter back or add an overload to the helper instead. That would undo the alignment the other call sites depend on, so I won't.

I keep the value `false` so behaviour stays the same: these calls still do not overwrite a tooltip that is already set. I also keep the argument named rather than positional, because a bare `false` would be unreadable. I still need to search the rest of the project for leftover `replaceExisting` uses. A check should confirm three things. The project compiles. The dialog shows the `OfficeHeadsUp_*_ToolTip` texts. A tooltip already on one of these controls is not replaced.